Nothing in the NPC play tests covers enemies on a motorbike, on a zipline or under a paraglider. I want a mission that has all three, and a test that plays it. Without one, a regression in any of these behaviours would go unnoticed.

The existing NPC tests load a mission from the menu, act, and assert on the resulting state and the fail text, as the rider test does. I'm following that pattern. The scene setup for case 14 is being built alongside. It puts a rider and a gunman back-seater on a bike with a civilian target, a zipliner starting high on a line that ends lower down, and a paraglider gliding toward a landing spot. The test shoots the back-seater. It then asserts that the bike's rider is dead too, since both go down with the bike, and that the victim is still alive. The back-seater has a kill counter, so the shot has to land before that counter lets him fire on the victim.

For the zipliner, I record its height at load and check that it has dropped by more than 2, which proves it rides down rather than staying put. The paraglider is polled in a bounded loop of at most 60 half-second waits, so the test can't hang if landing breaks. After a short extra wait, the zipliner should no longer be in the ziplining mood. The paraglider should be landed, and the fail text should read "The paraglider landed!". The mission titles list also needs extra entries so the new mission can be reached from the menu. I should probably check which index it ends up on.